The merge-and-print test spells out by hand how to find the PDF that the virtual printer writes to the PDF folder in the user's profile, polling for a new file that contains a marker. That logic should live in shared test helpers so other printing tests can reuse it, not be copied into each one.

Right now the test builds the path to the PDF folder under the user profile and snapshots the existing *.pdf files in it. After running "merge print" it loops up to 60 times, sleeping 500 ms each time. On each pass it looks for a new PDF whose pdftotext output contains the marker. It then asserts one was found and passes it to PdfPages. None of this is specific to merging; it is how any print test finds the printer's output. Keeping it inline means copying it again for the next test.

I'll replace it with two helpers. PrintedFiles() returns the snapshot, and PrintedJob(marker, before) does the polling and the NotNull assertion and returns the file. Since no other file changes alongside this one, both helpers probably need to be defined in this same file if they aren't already. They must keep the same behaviour: an empty array when the folder doesn't exist, the same number of attempts and delay, and a failing assertion rather than a null return. The page assertions stay as they are.